Many UI, shop and level-editor scripts import namespaces they never use. This clutters the files and ties them to modules they don't need. The menu classes in `CYVATRA.UI.Menu` also refer to the base `Menu` type by its bare name, which can clash with the namespace's own name. Clean this up without changing behaviour.

In this menu, `HandleNavigateBack(Menu previousMenu)` just forwards to `backButton.SendMessage("OnClick")`. The file sits inside `namespace CYVATRA.UI.Menu`, so the simple name `Menu` is probably found as that namespace before the compilation-unit `using` directives are consulted. That makes the parameter type fragile or ambiguous. The same pattern appears in sibling menus' `HandleNavigateBack` overrides and in one `OnShowMenu(Menu m)`. The file also imports `CYVATRA.Localization`, `CYVATRA.Platform.Ads` and `elbeRo.UI.Audio`, which I believe nothing here uses.

I'll write the parameter type as `elbeRo.UI.Window.Menu`. A using-alias would add another name to keep track of, and renaming the namespace would ripple through the project. The override signature must still match the base exactly, and `previousMenu` stays unused. I'll drop the dead imports here and in the other affected files, checking each against its symbols first. A clean compile with no new warnings is the main check. Back navigation should still trigger the back button's `OnClick`, and the pause menu should still pause only when it is the menu shown.